The PLC file import reads the wrong text for every registered element. Each element has a start and an end column, but the end column is used as a length, so any element that does not start at column 0 gets a too-long slice that can fail to match the name or break the number conversion. An element with none of the carvão, minério or fundente flags also inherits the previous row's load type. The file and element lookups return null when nothing is found, and generating production fails when the dataset has no import table. Empty input should simply produce nothing.

Right now, for each registered element, the import compares `line.Substring((int)elem.ColunaInicial, (int)elem.ColunaFinal)` with `NomeElemento`. It converts the same slice of each data line with `Convert.ToInt32`. The second argument of `Substring` is a length, but `ColunaFinal` is named and set up as an end column. For an element at column 0 the two readings agree, which is probably why it went unnoticed. For one starting at 5 and ending at 9, it asks for nine characters from position 5. That picks up the next field or runs past the end of the line. Either the header never matches and the element adds nothing, or the call throws. The fix is to pass the width, `ColunaFinal - ColunaInicial`, in both places. I don't want to reinterpret the stored values, because then existing configurations would have to be re-entered. The test fixtures that register an element at column 5 must now give 9 as its end, not 4.

The load type has a smaller fault. `TipoCarga` is assigned only inside the `AbaCarvao`/`AbaMinerio`/`AbaFundente` chain. An element with none of those flags writes whatever the previous element left into `Campo_Carga`. An explicit final branch that sets an empty string makes each row depend only on its own element.

The two collection helpers end with `list.HasObjects ? list : null`. The one that loads the files returns null whenever either flag is false. The line `ArquivosTXT = PegarArquivos(geraperf,geraprod)` then throws away the collection built just before it and leaves null. Any loop over that value, or over the elements of a file with nothing linked, probably fails with a null reference instead of just doing nothing. Returning the loaded list, empty or not, is simpler than adding null checks at every caller. The comments above and inside these methods need to say "empty" instead of "null". I still need to check every caller, including other files, for null checks that become dead code and for a null result that actually carried meaning.

`GerarProducaoSistema` assumes the dataset holds the table the import builds. When no file matched, or neither flag asked for anything, that table may never have been added. So I return early when `dset.Tables.Contains(tabela.TableName)` is false, before any production is filtered or loaded. I'm not changing how an existing table is processed.

Tests should pin down several things. Two elements in the same file at different offsets each read only their own field, and a line ending exactly at `ColunaFinal` converts without error. An element with no tab flag gets an empty load type even when it follows a carvão element. A run with either flag false yields an empty file collection and no exception. A dataset without the import table passes through `GerarProducaoSistema` untouched.